The job migrator keeps the list of background executions created during a run in an instance field. That field is created at the start of the run and set back to null when it ends. Because of this, per-run rollback state lives on the object and can leak between calls or collide if the same migrator instance runs more than one migration at once. The migrator should track created executions strictly per migration run, so that rollback on failure only ever covers that run's own executions.

Today the migration method assigns a fresh list to _batchExecutionsCreated and then calls InternalMigrateTasks once per batch. It keeps looping until a batch returns zero rows. InternalMigrateTasks appends each batch's executionsCreated to the field through a null-conditional AddRange. If anything throws, the catch calls OperationalRollback on the field when it is non-empty and then rethrows, and a finally block nulls the field. The field is really per-run state kept on the instance. Two overlapping runs on one migrator would share or clobber it, and a call to InternalMigrateTasks outside a run silently records nothing. The same pattern appears in the asynchronous workitem migrator and the trigger migrator, so they should be handled the same way.

I will make the list a local in the migration method and pass it into InternalMigrateTasks as an optional parameter. The null-conditional AddRange stays, so a caller that passes nothing still works. Once the field is gone, the finally block that reset it has no purpose, and the catch and rollback logic reads the local instead. Behaviour on a single run stays the same: an exception in any batch rolls back every execution recorded by earlier batches, then rethrows. A test should force a failure on a later batch and check that OperationalRollback receives exactly the executions from the earlier batches. A second test should check that a run that finishes normally triggers no rollback.